The Bow weapon script works, but its method bodies are very hard to read. Local variables have names like num, a, a2, array, component, component2 and gameObject2 through gameObject4. Some locals are even named gameObject and transform, which hide the inherited properties. Anyone tuning draw strength, launch speed, string sound or quiver slots has to trace each value back by hand to see what it means. Please give these locals names that say what they hold, so the draw, fire, nock and quiver logic reads clearly. Gameplay, physics, audio and haptics must behave exactly as they do now.

The bow's logic is simple, but it is buried under placeholder names. In RunAnimation, FireArrow and the audio update, a float called num holds the distance from the nocked arrow to nockRestPoint. That same value drives the limb bone rotations, the launch velocity, the volume ramp, the pitch formula and the controller vibration. A Vector3 called a is the vector from the arrow to the rest point. It serves as the launch direction in FireArrow, the aim direction in the grab-follow code, and the pull vector in the sound code. In GrabArrow and LetGoOfArrow, num is a slot index into heldArrows and arrowHolders. The ArrowNock overlap results are array and component, and the spawned arrows are gameObject2 and gameObject4. The meaning is recoverable only by rereading, and that is the whole problem.

I'll rename each local to its role within its own method. The distance becomes drawDistance wherever it is a draw amount. The direction vector becomes launchDirection, aimDirection, stringDirection, pull or nockDirection, depending on what each method does with it. Layer indices become layer and the collider's object becomes colliderObject. Slot indices become freeSlot and heldSlot. Overlap results become nocks and nearbyArrow. Spawned objects become arrowPrefab and arrowObject, and the grab anchor becomes holdPoint.

The code suggests bigger cleanups, and I'm choosing not to do them. The two spawn branches repeat the same instantiate, scale and GrabArrow sequence. The nock lookup runs the same overlap-and-check twice, once at nockPoint and once at nockRestPoint. Both could become helpers. But extracting them changes structure, and reviewers would then have to check behaviour rather than just names. Keeping this a pure rename means every expression stays the same apart from identifiers. I'll also leave all field and method names alone, since other scripts and serialized inspector values probably depend on them.

The real hazard is shadowing. In Grabbed and LetGo, a local named gameObject hides Component.gameObject. That is why the bow's own layer is set through base.gameObject. In the grab-follow code and in the foreach over arrowHolders, a local named transform hides Component.transform, and base.transform is used for the bow itself. When I rename, I must change exactly the uses that meant the local and keep every base. access as it is. Otherwise the bow's scale or position could quietly bind to the hand or the holder. For scoping, arrowPrefab and arrowObject can share names across the if and else branches, and nearbyArrow across the two overlap branches, because those are sibling blocks in C#. holdPoint.transform is still the same Transform the old code read.

Nothing else should need to change, though I'll still check other scripts for anything that relies on these methods' internals. The comments already describe the behaviour without using the old names. I'll leave string literals and log text alone, since this task is about names only.

A test should prove the behaviour is identical. Firing at a known draw should give velocity equal to the normalized arrow-to-rest vector times velocityMultiplier times the distance. It should give zero when the dot product with the bow's forward is at or below zero. Grabbing should put both the bow and its collider on NoCollision, and releasing should put both back on Default. GrabArrow should fill the first empty slot and parent the arrow to the matching holder. After a spawn, the bow's own scale and position should be unchanged. Pitch should still be 0.5 plus the draw divided by 10, clamped to 0 through 1.5.